A bill's attachment record stores its system file name and its extension as two separate fields. There is no single way to get the complete file name such as "a1b2.jpg", and no way to fill both fields from one full name. Bill pages that list or upload voucher images need both.

Right now the attachment model is a plain set of JSON properties: SystemFileName, Ext, FileApi and others. Every caller that wants the full name has to join the two fields itself and decide what to do with a dot or an empty extension. The bill interface is gaining an Upload1s list of these models, so more code is about to need this logic. I'm putting a computed FullName on the model. It leaves out the dot when Ext is null or blank, and it trims a leading dot from Ext so I don't produce "a..jpg".

For the reverse direction I'm adding AddFile. It splits the full name at the last dot. When there is no dot, the whole name becomes SystemFileName and Ext stays as it is. It returns a Task so callers can await it like the other upload steps. A null input becomes an empty string before the index lookup, but it still reaches the no-dot branch as null, so a test should pin that down. Tests should also cover "a.b.jpg", a name with no dot, a name ending in a dot, a leading-dot Ext, and FullName round-tripping after AddFile.